Two bugs in source handling. A null source makes the async source parser return a null task instead of a completed task, so anyone awaiting it crashes. Separately, a missing local file often goes undetected unless the source string literally starts with the file scheme. Both cases should behave predictably.

The async method that resolves a source returns a plain null when the source is null. Every other path returns a Task: either the interpreter's ParseSourceAsync result or Task.FromResult(source). Awaiting a null Task throws a NullReferenceException at the caller, so the null case should return a completed task whose result is a null Uri. Task.FromResult<Uri>(null) does that and keeps the same result type as the other branch. Callers still need to handle a null result, but they no longer crash on the await itself.

The file-existence guard passes Source.OriginalString to File.Exists. That only made sense for strings that do not start with the file scheme, yet the extra check limits it to strings that do. When the string does start with that scheme, File.Exists on it does not point at a real path. When it does not, for example a plain local path like C:\x.png, IsFile is still true, but the guard skips the check entirely. Source.LocalPath gives the real filesystem path in both cases, so checking IsFile and File.Exists(LocalPath) together is enough, and the scheme-prefix test can go.

Tests should cover awaiting with a null source and getting a null result. They should also cover a missing file given as a file URI and as a bare path, both of which should throw FileNotFoundException, and an existing file given either way, which should not.